The hero controller is hard to read and has drifted from its neighbours. Weapon creation from a type is written out separately in the hero and in the turret. The direction the hero faces is worked out inline inside melee, so other code that needs it, such as placing things in front of the hero, cannot use it. The round reset runs to dozens of one-line assignments, and long doc comments restate what the code already says. I want the file made compact and the hero's facing direction available to other code, with gameplay behaviour left exactly as it is.

Today SetWeapon looks up the info in weaponsConfig when the type is not WeaponType.None and wraps it in a new Weapon with MagazineSizeMultiplier. TurretController does the same thing with a fixed multiplier of 1. I want both to call one shared factory on Weapon that takes the config, the type and the multiplier. It has to keep both ways of getting null: a None type, and a type the config has no entry for. That matters because IsWeaponTimed depends on weapon being non-null, and Shoot and Reload guard on it. I still need to write and check that factory, since the weapon class lives elsewhere.

The melee code picks the aim direction if there is one, and otherwise the transform's forward projected to XZ, then normalizes it. I'll lift that into a public read-only property on the hero so melee and any outside caller use the same rule. The edge case stays as before. With zero aim and a forward that has no horizontal part, the result is a zero vector, and melee then strikes at the hero's own position. I'm not changing that. Turret placement in TdManager uses its own forward-based heading with a fallback to Vector2.up. Whether it should switch to the hero's heading needs its own look, because that would change where turrets land.

ResetState is the riskiest part to compress. I'll group the assignments into chained statements by value: false for the flags, 1 for the multipliers, 0 for the numeric chances and speed, zero vectors for move and aim, and one chained assignment that sets MaxHealth and Health to config.MaxHealth. I'll check each property against the old list. That covers IsWeaponTimed, the three control toggles, every perk bool, ShotsFreezing and FireRateMultiplier at 1, ShotDirections at 1, ExtraLives at 0, and Priority from the serialized field. A missed one would leak a perk from one round into the next. Chaining is fine for properties because an assignment expression yields the assigned value. Only PerAttackDeathChance receives the 0 literal; DodgeChance and then Speed each receive the float value of the assignment to their right, so they must accept a float. IsWeaponTimed now gets set after CurrentAction instead of before, which is harmless because the CurrentAction setter only restarts the action timer.

GetHeroToResurrect used to capture Position into a local once. Reading Position inside the OrderBy lambda reads the transform for each dead hero. The value is the same within a frame and the dead list is tiny, so I'll accept that for brevity.

For comments, I'll keep one-line summaries only where the meaning isn't obvious from the name, such as the class summary, PlayerIndex's -1, PerAttackDeathChance, ShotDirections, ShotsFreezing, ExtraLives, Immortal and Kill's deferred move to the dead system. Summaries that just restate the method body go. Serialized fields collapse onto single lines, and Reload and Init become expression-bodied. The serialized field names don't change, so inspector data should be unaffected.

Tests should pin the reset: set every perk to a non-default value, call ResetState, and assert each default. SetWeapon with None and with a valid type should give a null and a non-null weapon, with IsWeaponTimed following. The melee damage centre should sit at Position plus heading times MeleeDistance, both with aim set and with aim zero. A turret should still get its weapon and register its obstacle through the new shared helper.